The research item's resource check compares held resources against the raw cost in the academy data. It ignores the reduction from the hero assigned to the Army Academy, so players with enough resources for the discounted cost are wrongly told they cannot research. The check should use the discounted amount.

Right now the loop over ConsumeResourceList reads each entry's d2 and casts it straight to int as requireAmount, then compares that against GameSystem.Resources. The Army Academy building carries a HeroImpact value. Dividing it by 1000 suggests it is expressed in per-mille, and it should lower research cost. The check never applies it, so the affordability test is stricter than the real cost. I am computing requireAmount as d2 scaled by (1 − HeroImpact/1000). I use Mathf.CeilToInt so a fractional cost rounds up instead of being truncated in the player's favour, and I clamp with Mathf.Max(0, …) so a HeroImpact above 1000 can't produce a negative cost.

Other places that show or deduct research cost probably still use the raw value. Those need a look so the displayed cost, the check and the actual deduction agree. This also assumes GameSystem.Buildings always contains BuildingId.ArmyAcademy whenever this item is active, which is worth confirming. A test should cover three cases: zero impact leaves the cost unchanged, a partial impact rounds up, and an impact of 1000 or more gives zero.